Code that walks game collections goes through a helper called `BRISATRO.GetArray`. Its name says nothing about what it does, so readers of dialogs, quests and the shop cannot tell that they are iterating a copy. I want the helper under a clear name that says it yields collection views, with every call site using it. Behaviour must stay exactly the same.

Many loops here, such as the ones in `CollectionsDialog` that redraw items, find the tutorial icon position and scroll the pane, wrap their source in `BRISATRO.GetArray`. Only the generic and non-generic `GetArray` forms are used. The name `BRISATRO` is unclear. The only hint to its meaning is a comment near `ditems` saying a copy is iterated because removing scenes may change the list. I'll move the helper onto a type named `CollectionViews`, keep the `GetArray` signatures exactly as they are, and switch callers over. I won't add a second name beside the old one, because that would leave two spellings for the same thing.

The work is mechanical but spread wide. `LeaderboardDialog`, `GameShop`, `GameItem`, `BankWindow`, `PlayerAch`, `PlayerQuests`, `GameGUI`, `InventoryDialog`, `CastleBook` (via `UnityRuntimeServices.GetEnumerator`), `MainGame` and the orders window all call it, and other files probably do too. A project-wide search for leftover `BRISATRO` references still needs doing. The check is that the build compiles with none left. Copy-on-iterate behaviour must still hold, so removing scenes while walking `ditems` keeps working.